In the fade effect component's setup, the child GameObject that hosts the fade sprite is held in a local named `obj`, which says nothing about its role. Give it a descriptive name so the setup reads clearly, and keep behavior exactly as it is.

During setup, the component caches the parent `Animator` and its own `SpriteRenderer`, and sets `_transitionProgress` to 1. It then builds a child GameObject called "FadeEffect" and parents it without keeping world position. It sets that child's position to the parent's, leaves it inactive, adds a `SpriteRenderer` stored in `_effectRenderer`, and copies the sorting layer and order from the original renderer. The only problem is readability. The local `obj` is generic, while everything around it uses role-based names like `_effectRenderer` and `_originalRenderer`.

I'll rename the local to `effectObject` so it matches the "FadeEffect" object it holds and the renderer it gets. It is a local in one method, so no other code can reference it and nothing else has to change. I'm not changing the calls, the argument values or their order. Because the runtime result is identical, no new test is needed. At most, an existing check that the child starts inactive and shares the original sorting layer and order should still pass.